DLL add-ins started from list and lookup dialogs do not work. The add-in's ProgID is never used, so the COM object is looked up with an empty string. Every DLL add-in also shares one cache slot. Executable add-ins get a launch path that ends in a stray space. Both kinds of add-in should start from the file name or ProgID configured on the add-in.

In RunAddIn, strMethodPointer starts as an empty string and is never assigned afterwards. The DLL branch still uses it as the key for the add-in cache. When nothing is cached, it passes it to the ProgID lookup. As a result, every DLL add-in reads and writes the same empty-keyed entry, and creation tries to resolve "" instead of the add-in's ProgID. CoAddIn documents AddInFileName as either the executable's file name or the DLL's ProgID, so I initialise strMethodPointer from addIn.AddInFileName. That one field serves both branches, which is simpler than adding a separate lookup or a new field. An add-in with an empty AddInFileName still ends up with an empty key, and that case still needs a clear failure.

I also change object creation to use DG.Utils.COM.Activation.GetTypeFromProgID instead of System.Type.GetTypeFromProgID. I still need to check how that helper behaves when a ProgID is unregistered. In the executable branch, strAddInPath currently ends in a trailing space after AddInFileName. That probably leaks into the file path when the process starts, so I drop it. I need to check how the parameter string is joined further down so the separation between path and arguments stays correct. Tests should pin down three things: a DLL add-in is created from its own ProgID, two different DLL add-ins get separate cached instances, and the executable path ends exactly at the file name.